The fresh-database test in SQliteDatabaseTests builds its own empty folder and calls AppMainManeger.CreateInstance directly, so it never covers the real startup path. It also only checks three of the tables by name. Fresh-database creation should instead be checked through normal app startup, with a full count of tables and triggers plus the stored version.

Right now CreateInstanceOnEmptyFolderCreatesTablesAndTriggers makes a TestDirectory and calls AppMainManeger.CreateInstance on it. It asserts that AppMain.db exists, that PrintData, ExtStatistics and DBVersion are among the tables, that there are 50 triggers, and that DBVersion holds AppMainManeger.VERSION. The weakness is that this goes around the startup flow. The other test file already starts the app through DisplayControlInfo.GetInstance on an empty data folder and checks that AppMain.db appears, so that is where the creation assertions belong. There, AppMainManeger.GetInstance gives the database that startup actually created.

I'll move the checks into that startup test. Instead of picking a few tables, I'll count them all: 27, meaning 26 tables plus DBVersion. The count has to exclude sqlite_sequence, because SQLite creates that table on its own for AUTOINCREMENT. The test should also keep the trigger count at 50 and the single DBVersion row equal to VERSION. After that, this file no longer needs System.IO, so that using goes.